A user record in absence management cannot say which colleagues must not be absent at the same time as that user. It also cannot say whether the user has actually logged in, or whether a service acting for the user has been let in. Absence planning needs both facts on the user. Two members of the record are no longer wanted and should go.

Today AbsenceUser carries personal data, up to five default deputies, substitution settings and an attribute list. It has nothing that ties a user to colleagues who must stay present while the user is away, and nothing that records login state. It also carries a RetirementDate property and an EmailIstLeer helper, which only wraps string.IsNullOrWhiteSpace(Email).

I add a list of exclusion users next to the default deputies. I type it as List<AbsenceUser>, which needs System.Collections.Generic, and start it empty rather than null, so code that reads a user without loading exclusions can loop over it safely. The data layer probably fills it from User_Has_ExclusionUser. I add a plain Authenticated bool, documented as true once the user has logged in or a service acting for it has been let in.

Dropping the two old properties breaks every caller. EmailIstLeer users switch to checking Email directly. For RetirementDate I still need to look at the user update, because its SQL sets retirementDate = @RETIREMENT_DATE, and I must work out where that value now comes from. Tests should pin that a new user has a non-null, empty exclusion list and that Authenticated starts false.